In the activity that sets which dashboard cards and menu entries are visible, one local boolean has the vague name `functionVal`. It gates party, clients and appointments, and orders and order confirmations also depend on it. Anyone reading or changing the visibility rules has to look back at its definition to learn what it means, which makes the dependency of orders and tracks on that shared switch easy to misread. I want that variable to carry a name that states what it represents. Visible behaviour stays exactly as it is.

The code computes one boolean and passes it to five `SetCardAndMenuVisibility` calls. It is true only when the device runs `BuildVersionCodes.Lollipop` or later and `ViewModel.SyncPropertiesJust.IsPartyClientiAppuntamentiAvailable()` returns true. The party, clienti and appuntamenti cards use it directly. The ordini and tratti cards combine it with `IsOrdersAvailable()` and `IsTratteAvailable()`. The comment above already explains this grouping, but the variable is called `functionVal`, which says nothing. At each call site a reader cannot tell that orders and order-confirmation tracks are tied to the party/clients/appointments switch without scrolling back.

I'll rename it to `partyClientiAppuntamentiEnabled`. That mirrors the method it wraps, so the link to the availability check is obvious, and "Enabled" signals that the API-level condition is folded in too. I considered splitting it into two booleans, one for the SDK check and one for the feature flag. I'm not doing that because the comment says these features share one switch that also needs API level 21, so treating them as a single gate matches the intent. I also considered calling the availability method inline at each site, but that would repeat the SDK check five times and risk the copies drifting apart.

This is a pure rename of a local variable. Every use is inside this block, so no other file has to change. The operand order in the ordini and tratti conditions stays the same: the feature check comes first and the shared flag second. Because `&&` short-circuits, `IsOrdersAvailable()` and `IsTratteAvailable()` still run before the shared flag is consulted, exactly as now. The statistics card and the others further down don't use this variable and stay untouched. I need to catch every occurrence so nothing still refers to the old name; the compiler will flag any I miss.

There is nothing new to test in behaviour. If visibility tests exist, they should still show that all five cards and menu items are hidden below Lollipop or when the party/clienti/appuntamenti switch is off. They should also show that orders and tracks appear only when both their own flag and the shared switch are on.